The example host prints the screen straight after loading a scene and after each command, but no frame runs in between. Whatever a command sets in motion, such as a click, never appears in the printed output. The printout should show the screen as it looks once that command has taken effect.

Right now Main loads the scene named on the command line (or "Splash") and calls Show at once. In the loop it dispatches each command, including Load and "wait", and then calls Show again. No Engine.Run happens between a command and the printout, so any update, Start, or deferred reaction to a command has not run yet when the screen is printed. I want one frame of 0.02 to run after the initial Load and after every command before Show. The "wait" command is the exception, because it already advances time by itself and an extra frame would add unrequested time. Unknown commands also get the frame, which does no harm.

I also need to update the class summary so it says every command except wait is followed by one frame. A test should check that a click's visible result appears in the printout right after the click command, that the first screen printed reflects one frame, and that "wait" still advances only by the time it is given.